The export-template screen (ArticleForm) cannot yet work as a maintenance screen for templates. It has its field selectors and the category check boxes, but nothing ties it to a template record. The template's code, description, ending, prefix, type and category flags need to load, save and navigate like any other maintenance form. That includes a lookup on the code so users can pick an existing template. Without it, users cannot store or reuse export templates.

The form already registers its selector tables per ticked category through ScriptTablas.FilEmpTablas and AddFila. It does not handle the maintenance framework's configuration events, so no maintenance object, dataset or binding source is attached, and no focus order or lookup is defined. I add a field holding a new ExportTemplateMaintenance. It is a zMantenimiento over Config_Export with Config_Export_Lineas as line table 1. I attach it in the cfg_ActivarTabla handler along with DsConfigExport and the DataSource binding source. Reusing the framework's event hooks seems right, rather than hand-writing load and save code, because the other maintenance screens probably work the same way.

In cfg_OrdenControles I register the controls in key-first order. NumericEditor1 comes first as the code, then the description, the numeric and text editors, and opt_tipo with its extra argument. Then I loop over every category check box, including IncluirSerieCheckBox and SubLineas_Documentos, so none of them is missed. In cfg_ConfigurarControles I point zbusca_codigo at NumericEditor1 over Config_Export, showing Codigo and Descripcion.

I still need to check that the designer binds each of these controls to DataSource. The order of the check boxes probably has to match their binding. A test should load an existing template by code, change a flag, save it, and confirm that the lookup returns it.